Two helpers in the eIDAS trust-list code, GetTSLCountryCodes and GetTSLDistributionPoints, name their local result lists after the method or a capitalised type-like word (tslCountryCodes, TSLDistributionPoints). The PascalCase local in particular reads like a property or type and breaks the usual camelCase convention for locals. I want these locals to have short, conventional names so the methods read cleanly, with no change in what either method returns.

GetTSLCountryCodes builds an ArrayList by slicing the input string into two-character chunks, looping while i is below Length / 2, and in its catch replaces the list with one holding "PL". GetTSLDistributionPoints collects each tslPointer.TSLLocation.Uri into a list, breaks out of the inner loop after adding, and falls back to an empty ArrayList on any exception. The only issue is naming: the local TSLDistributionPoints is PascalCase like a member, and tslCountryCodes echoes the method name. I'll rename them to codes and distributionPoints, touching only the declaration, the Add calls, the catch reassignment and the return in each method.

Since these are locals, nothing outside the methods can refer to them, so no other file needs updating. I'll check that neither new name shadows a field or another local in the same scope; in GetTSLDistributionPoints there are already locals such as code and location, so distributionPoints and codes shouldn't clash, but I'll confirm the class has no field called codes. I'm deliberately not touching the odd-length input handling, the bare catch blocks, or the non-generic ArrayList, to keep this a pure rename. A test only needs to confirm unchanged output: a string such as "PLDE" still gives ["PL","DE"], a null input still falls back to ["PL"], and the distribution point list still matches what it returned before.